In the carcass persistence covariate dialog, the model-composition panel often ends up working on a stale model stack. Opening the dialog runs the data-loading step, which resets the model stack, so the panel keeps the old stack while the data context holds a new, empty one. Models composed in the dialog should go into the stack the rest of the estimator reads. The search efficiency dialog has the same problem and needs the same fix.

Right now showDialog gives DCCarcassPersistence.ModelStack to DlgCarcassPersistenceCov.dlgComposeModel before it calls initData. initData probably goes through clearChoices, and clearChoices does not clear the existing stack. It assigns a new Stack<string>() to ModelStack. Its comment treats this as a feature, since a stack already handed to a DlgComposeModel keeps its contents. In practice the dialog pushes onto an orphaned stack that nothing downstream reads, and DCCarcassPersistence.ModelStack stays empty. The search efficiency showDialog has the same ordering and the same new-stack reset, so it gets the same treatment.

I could switch clearChoices to call ModelStack.Clear(), which would keep one shared instance. Moving the handoff to after initData fixes it without depending on whether any other code relies on the replace-on-reset behaviour, so I'll do that. The handoff still runs before registerListeners, and the listeners are still attached after loading as before. Both clearChoices comments need rewording so they no longer describe the old stack as something worth preserving. A test should open each dialog when the data load is going to reset choices. It should then check that dlgComposeModel.ModelStack is the same instance as the context's ModelStack, and that a model pushed in the dialog shows up in the context.